In this test, the checks on the first activity bar style of the gantt and schedule charts are written differently from the checks on the second style just below them. Make the first-style assertions use the same style as the others, so the test reads consistently and relies on the collection in one way only.

The test currently reaches the first style through `Cast<ActivityBarStyle>().First()` on `ActivityBarStyles`. The assertions right after it reach the second style with `((ActivityBarStyle)gantt.ActivityBarStyles[1])` and the schedule equivalent. The two forms mean the same thing here, but mixing them makes the block harder to scan. The LINQ form also hides an assumption: it only works if the collection can be enumerated and cast element by element. The indexed form depends only on the indexer, which the neighbouring lines already rely on.

I'll switch both first-style checks to indexing at 0 with an explicit cast. The expected values stay the same: "Reservations" for the gantt `RightText.Value` and "Name" for the schedule `InsideText.Value`. An empty collection now fails at the indexer instead of at `First()`, and either way the test fails. Nothing else changes. The `System.Linq` using is probably still needed elsewhere in the file, so I'll check before touching it.